The tracker code in TrackerManager is hard to read because some local names mislead. The loop that hides every tracker slot when a player leaves uses a one-letter variable. The variable holding the raised world point above a car is named like an offset, not a position. I want clearer names so the marker placement and fade logic reads correctly. Behaviour must not change.

Right now, when a player leaves the race, TrackerManager loops over TrackerOHDs with a variable called `o` and calls SetAlpha(0.0f) on each one. That name says nothing. In the per-car update, a local called `trackerOffset` holds ObjectToTrack.transform.position plus `_trackerOffset` scaled by the curve value `yOffset`. That sum is an absolute world point, not an offset. It also looks almost the same as the field `_trackerOffset`, so a reader can easily mix up the local and the field. The point feeds WorldToScreenPoint. It is then used again to recompute distanceBetweenCars from the main camera before AlphaFalloffCurve is evaluated.

I'm renaming the loop variable to `trackerOHD` and the local to `trackerPosition`. I'm leaving the field `_trackerOffset` alone, because that one really is an offset and its name is accurate. Every use of the local has to change together: the screen-point projection and the second distance measurement. If either one kept the old name, the code would fail to compile. Nothing about the computation changes. The screenPos.z < 0 check, the curve evaluations and the alpha handling stay the same. So no new test is needed beyond confirming that markers still place and fade as before. Other files in this cleanup may get similar renames, and I should look at them separately.